Leaving the store does not land cleanly on the main menu. Its main-menu and club buttons need to return the player there, showing the commander menu rather than every menu part. The club button should also bring up the club splash.

Right now AnimateToMainMenu yields on ShowOnly(mainMenu, commanderMenuGO) first and only then calls mainMenu.Show(). Show turns on every part of the main menu, so it undoes what ShowOnly just narrowed down. The fix is to call Show first and then run ShowOnly, so the commander menu is what stays visible. The store's buttons also need something on the transition manager to end their closing tween in. That is probably a method looked up by name, so I am adding one plain entry that starts the coroutine. The club entry reuses it and then calls MenuScreen.Instance.ConfigureSplashObject. Show runs synchronously before the coroutine's first yield, so the splash is set up after the menu is turned on. I still need to check whether ShowOnly later hides the splash.

Going the other way, from the menu to the store, StoreTapped hides the menu and then starts AnimateMainMenuToStore on itself. If Hide deactivates the menu's object, that coroutine probably dies. So it should run on TransitionManager.S instead.

A test should open the store and tap its main menu button. It should then see the main menu content ("Fancybot") and no "STORE" on screen.